The completion callbacks in the document service client keep their delegates in private fields with short, opaque names such as cf, cg, ch up through cm. From the name alone you cannot tell which operation's completion a field holds. That makes the dispatch methods hard to read and makes it easy to raise the wrong handler. I want each backing field named after the operation it serves, for example the version-history, set-master-version, working-version-id and master-version-id completions, plus their JSON variants. The behaviour visible to subscribers must stay exactly the same.

DocumentServiceClient is a partial class derived from ClientBase<IDocumentService>. Each asynchronous operation has a private On…Completed method that receives the state object from InvokeAsync. The method checks whether a delegate field is non-null, casts the state to InvokeAsyncCompletedEventArgs, and calls the delegate with a freshly built completed-args object carrying Error, Cancelled and UserState; it is operation-specific and also carries Results for operations that return one. In this part of the class the fields are cf through cm. The declarations in the shared field block confirm their types. cf holds DocumentGetVersionHistoryCompletedEventArgs, cg the JSON variant, ch the set-master-version one, and so on through cm for DocumentGetMasterVersionIdJSONCompletedEventArgs.

The problem is purely readability. Nothing is broken. Still, a two-letter name gives no hint which operation it belongs to. Anyone checking that OnDocumentSetMasterVersionJSONCompleted raises the right event has to go back to the declarations and match the generic type argument by eye. A swapped letter would compile only when the two delegate types happened to match, but for the AsyncCompletedEventArgs-typed fields elsewhere in the class they do match, so a mix-up there would fail silently.

I'm renaming each field to the lower-camel form of its operation plus "Completed", such as documentGetVersionHistoryCompleted or documentGetMasterVersionIdJSONCompleted. That follows the pattern the On…Completed method names already use. I'm not wrapping the null check in a local copy or switching to a helper that raises the event. Either would change the dispatch shape, and I want this to be a rename with no change in behaviour. The null check and the direct invocation stay exactly as they are. Only the identifier changes in both places in each method.

The rename can't stop at this file. The same two-letter scheme runs across the whole partial class: bs through cm in the declaration block, and others such as dj, hi through hl, and ly in the other partial files. Those fields also need to be renamed consistently in their declarations and their dispatch methods. The public event accessors that add and remove handlers on these fields probably live elsewhere in the class and need the same rename, so I still need to look at them. The JSON and non-JSON pairs must map to distinct names. Otherwise a JSON subscriber would receive the wrong args type, or the build would fail outright. Some fields are named after their operation rather than just echoing the method name, like bu and bv becoming inboxFTReindex…. I'll check each one against its delegate type and the method that raises it, not against its position in the list.

There are a few edge cases. With no subscriber the method still returns silently, dropping both the response and any error, as the doc comment says. The cast of state still relies on InvokeAsync passing its own args type. Results stays null whenever Error is set. I won't touch any of that. I also have to make sure no new field name collides with an existing public event name in the class. If the events are declared explicitly with add and remove accessors, a lower-camel field and a PascalCase event are distinct identifiers, so that should hold.

For tests, I'd pin down that subscribing to each public completed event and triggering its operation raises exactly that handler, with the right args type and matching UserState. The JSON and non-JSON variants should not cross. With no subscriber, completion should not throw. A build that compiles across all the partial files is the main guard against a missed reference.